The tests count the pages a print preview shows in two separate places. One test file has its own static helper for this. Another test wires up the same dialog handler inline before clicking the print button. Both copies watch for the print preview dialog, reach into the preview control's page list and close it. They will drift apart as more print tests are added. I want one shared way, on the test app, for any test to say "click this handler and tell me how many preview pages appeared". The two existing page-count assertions should keep checking the same thing.

Right now this test class has a static PreviewPages(TestApp, Form). It registers a When<SelectPrintPreviewDialog> callback that pumps events, reads the length of the private "page_infos" array on the dialog's PrintPreviewControl, and closes the dialog. It then clicks "btnPrint_Click". The customer-print test in another file repeats that callback body inline and clicks "button1_Click" through TestApp.Click. The logic is the same; only the button differs, and the file containing this helper hard-codes its handler name.

Rather than make this static helper public, or move it into some shared static class, I'll put it on TestApp as an instance method PreviewPages(Form f, string handler). When and Click already live there, so the helper can call them directly without passing the app around. Taking the handler name as a parameter covers both btnPrint_Click and button1_Click. I'll spell out System.Drawing.Printing.PreviewPageInfo fully inside TestApp. That lets this test file drop its System.Drawing.Printing using, since nothing else here needs it. The other file may still have a use for that namespace, which needs a look.

The callback must be registered before the click, because the dialog opens during it. The method returns -1 if no preview ever appeared, so a missing dialog fails the assertion instead of passing silently. In the customer-print test, the call moves inside the Drive<FormCstmPrint> lambda so it has the form. The existing assertions stay the pin: the 27-month history prints 1 page, the 37-month customer print is 1 page, and the reading-saved test keeps whatever it expects of pages.